The report and export tests each repeat the same inline dialog step. That step picks ImpactWatershed and ImpactPoint as the two layer inputs, then clicks OK. Copy-pasting it means a control rename or an input change has to be fixed in several places. I want one shared step that all these tests use.

Today the ReportTests and ExportTests fixtures each build a DialogDriver with an inline Sub(frm) lambda. The lambda looks up the ComboBoxes cboApInput1 and cboApInput2 through ArcMapSession.Control, sets them to "ImpactWatershed" and "ImpactPoint", and calls DialogDriver.Click("OK"). That block appears at least five times. I'll put it once in the Layers module as a Sub taking a Form. Callers can then pass AddressOf, which is what DialogDriver's step arguments already accept. Layers is a Friend Module, so every test class should see it without a qualifier.

ParameterTests has a similar helper, BindPoints, but it is declared as a Function returning Boolean, so it gets wrapped in Sub(frm) BindPoints(frm). I'll turn it into a Sub and pass it with AddressOf too, so every call site looks the same. It stays private because its inputs differ: ImpactPoint and CUPolygon. Behaviour must not change. The existing report and export tests should keep passing as they are, with the same driver.Texts assertions.